The raid result codes sent by the server (700 through 706) appear as bare numbers in the raid screen and in the quest confirmation screen. A reader has to know that 704 means a failed raid or that 703 means the boss left, and the two screens could easily drift apart. Both screens should refer to each result by a shared name that states its meaning. Behaviour must stay exactly as it is now.

In RaidVersus, a switch on the stored result code handles three groups. Case 704 opens RaidQuestFailed with a "heavy" flag. That flag starts from MyEnableHelp and is cleared for code 700, for 703 or time-up, and for a boss the player does not own. Cases 701–703 call RaidBossNodeClickAction. Cases 700, 705 and 706 do nothing. Afterwards dataContainer.RaidRescode is reset to 700. QuestMenuConfirmation compares raid_rescode against 701, 702 and 703 to choose its error messages, and it sets RaidRescode to 700 before sending the deck. I will put one named constant per code next to the other server constants: none, close, killed, time-up, failed, no TP and TP max. Then I will replace every literal in both files. The constants have to be compile-time consts, because they are used as switch case labels.

This is a pure renaming, so the mapping has to be exact. Each name must carry the same number as the literal it replaces, and the grouping of the switch cases must not change. Inside the 704 branch, the comparisons with 700 and 703 can never be true, as the existing comment notes. I am not changing that logic here; I will only swap the numbers for names so that behaviour stays identical. A test should check that each constant equals its old value. It should also check that for every code the failed dialog, node click, no-op and reset to the "none" value happen just as before.